The amount-to-words report function produces wrong or unstable output. Concurrent report evaluations can corrupt one another's words, because all of them share and rewrite a single scale table. "Trillion" is attached to the wrong magnitude. A negative amount whose whole part is zero, such as -0.50, loses its minus sign. Operand type validation also checks the wrong argument positions, so valid calls can be rejected and invalid ones accepted. Cheques and invoices depend on these words being correct, so the fix should give reliable, correctly scaled, sign-preserving words and accurate operand validation.

Right now `m_FactorWordMapping` is a static dictionary. `FillFactorWordMapping` refills it on every construction and on every `Evaluate`: Lakh/Crore for INR and BDT, Million/Billion for everything else. `AmountToWords` then reads it. Every instance and every concurrent evaluation touches the same table with no coordination. One report can therefore be refilling the Western scale while another is reading the Lakh/Crore one. The result is mixed scale words, or exceptions from a `Dictionary` mutated mid-read.

The cleanest fix would be two immutable tables chosen per call. However, `AmountToWords` is built around reading the shared map, and that would mean restructuring it. I will keep the design and serialise access instead. I take a lock on `m_FactorWordMapping` around the fill and the `AmountToWords` call in `Evaluate`, so the fill and the read happen as one unit. I also take it around the fill in the constructor, because the static `m_Instance` and any other instance refill the table too. Locking on the private static dictionary is fine, since nothing outside the class can lock on it. `AmountToWords` is public, though, and reads the map without taking the lock itself. Any direct callers of it probably need a look.

The Trillion entry is keyed as 100000000000 in both branches. That is 10^11, one hundred billion, not a trillion. The Lakh/Crore comment says one trillion equals one lakh crore, which is 10^12. So both entries become 1000000000000. Billion at 1000000000 is already correct.

For the sign, `mainValue` is `(long)valueToConvert`, which truncates toward zero, so -0.5 gives a `mainValue` of 0. `hundredValue` is computed through `Math.Abs`, which makes it positive, so nothing carries the minus. For amounts like -12.5 the whole part keeps the sign, which is fine. When the whole part is zero and the input is negative, I will negate `hundredValue` so that the minor part carries the sign. I will update the comment to say this. The case -0.0 stays unsigned because `valueToConvert < 0` is false. An input with no minor part after truncation, such as -0.001 with two digits, gives zero either way, and the "no minor unit" path handles that. How the rest of `AmountToWords` renders a negative minor value still needs a check, so that it prints a minus and not something odd.

`IsValidOperandType` checks `operandIndex` 1, 2 and 3. `Evaluate`, however, reads the amount from `operands[0]`, so the indices are zero-based. As written, the amount operand at index 0 is never validated. The Guid check lands on the third argument, and the numeric check lands on a fourth argument that may not exist. The indices should shift to 0, 1 and 2, keeping the same type sets: numeric at 0, Guid at 1, numeric at 2. Other functions in the project that implement the same interface could show which convention the caller uses. It is worth confirming there.

Tests should pin down the following. 1,000,000,000,000 becomes "One Trillion" under both scales, and 100,000,000,000 becomes "One Hundred Billion" under the Western scale. -0.50 keeps a negative indication, while -12.50 is unchanged. `IsValidOperandType(0, …, typeof(double))` is true and `IsValidOperandType(1, …, typeof(Guid))` is true, with mismatched types rejected. A stress test should run INR and USD evaluations in parallel and confirm each always gets its own scale words.